The cluster-type names in the array model are muddled. Ground-stacked arrays appear under more than one name ("Horizontal" in one place, "FloorStackHoriz" in another), and flown arrays appear as "FlownHoriz". This makes the branches hard to read and easy to get out of step. Each cluster type should have one clear name for how the array is physically deployed, ground-stacked or flown, used the same way across the model. Calculated positions, distances and extents must not change.

In this file, several branches test `ClusterType.Horizontal`, and they all mean a ground-stacked array. Per-box accessory frames are placed only when the cluster is not of that type; the comment calls this "only for Vert". For that type, `HorDistTop` and `VerDistTop` are derived from the bottom distances minus `LastSpkX` and `LastSpkY`. Array height and the Y bounds come from `_arrayMaxY` and `_arrayMinY`. When `RiggingBot` is above `Rigging.Default`, `XDmax` starts from `GroundFrameXMAX`. Other files test `FlownHoriz` and `FloorStackHoriz` for the same two deployment modes. Several names for one concept is how checks drift apart, so I'm settling on `GroundStack` and `Flown` and switching every test to them, rather than keeping aliases.

This should be a pure rename, so the main risk is a wrong mapping. I need to confirm that every old `Horizontal` use really means ground stack. I also need to check whether cluster types are saved or loaded anywhere by integer or by name, so older project data still resolves to the right type. The comments that still say "horizontal cluster" should probably be reworded too. A test should pin behaviour for both types on a fixed array. A ground stack should skip accessories and produce the same top distances, `ArrayHeight` and ground-frame `XDmax` as before. A flown array should still place accessories and use the same bottom-frame CG.